Copying a line and pasting it, or pasting a copy of a copy, should give an independent line of the same kind, with the same caption, geometry and point pattern, placed at the usual paste offset. The sibling shapes should clone the same way, so that editing a pasted shape never breaks.

Today cGrEntLine.Clone builds a default cGrEntLine and then relies on xApp.CloneObject to copy this instance's state into it. The class already has a copy constructor, New(value As cGrEntLine), which copies the base state through MyBase.New(value). However, it does not carry over myPointPattern, so it cannot yet stand in for that path. I would rather not depend on how xApp.CloneObject fills in a fresh instance. What it copies is probably fragile, and the circle class already shows this, since its clone needs a workaround to get its own rectangle.

I will make the copy constructor copy myPointPattern and have Clone return New cGrEntLine(Me), so that one constructor owns the copy. I still need to check whether myPointPattern is a reference type that should be duplicated rather than shared. The circle, text-in-rect and rectangle classes get matching copy constructors, with the rectangle's constructor copying its size. A test should paste the same copy twice for each shape and check the type, caption and a 0.2 offset on the bounds.